BannerControl's banner cooldown is hard to follow. Two bare static floats, t1 and t2, together track how long the ad state has been Busy. SetScene takes a parameter named vl that says nothing about what it selects. I want this code to read clearly so the next person working on banner timing understands it quickly. Behaviour must stay the same: the 1.5 s cooldown, the Busy→Free transition and the queued show replay.

Today, when the banner is destroyed, t1 records Time.realtimeSinceStartup. While Advertisementflag is Busy, Update stores the current time in t2 on every frame and compares t2 - t1 against 1.5f. Once the cooldown passes it sets the state to Free and replays a queued BannerUpShow if NextStatus is UP. t2 is never used outside that comparison, so it is a static that exists only to hold a temporary value. I'll rename t1 to busySince, because it marks the moment the Busy period started. I'll drop t2 and compare Time.realtimeSinceStartup - busySince > 1.5f directly. I'm not switching to a coroutine or a countdown timer. That would change when the check runs relative to the rest of Update, and the goal here is clarity only. Removing t2 is safe if nothing else in the class reads it; I'll search the class before deleting it.

SetScene's flag goes to the _ObjBanner[0] and [1] pair when true, which is probably the menu layout. So I'll call it menuScene, and I'll check its callers to confirm that meaning. A useful check is that a show request made during Busy is still replayed only after more than 1.5 s of real time has passed.